In MultipleChoiceDropdown, the loop that builds one toggle row per option names its instantiated row `_i`. That name looks like a private field or a discarded value, and it sits right next to the loop index `i`, so the code is hard to read. The local should get a descriptive name. The dropdown must look and behave exactly as it does now: same labels, sizes, toggle states and row names.

For each entry in Options, the loop instantiates `item`, activates it, and sets its Toggle's isOn from Selected. It parents the row to the panel's RectTransform and gives it a height of 32 with a zero anchored position. It then finds the child named "Item Label" and writes the option's text there. Last, it renames the object "Item " + i + " : " + text, and CloseDropdown parses the index back out of that name. All of that is correct. The only problem is the local called `_i`. With an index `i` and an inner index `j` nearby, `_i` reads like a typo or a second counter instead of the GameObject for one row.

I'm renaming it to `row`, since each instantiated copy is one row of the dropdown list. I'll keep the change to the rename. Caching the RectTransform or pulling out a helper would also tidy things up, but it would mix behaviour-adjacent edits into a readability fix. The name format has to stay exactly the same because CloseDropdown depends on it, and the comments about height and index parsing stay as they are. No other code refers to this local, so nothing else changes. A test, if any, would open the dropdown and check that the row names, label texts and toggle states match Options in order.